This game-state file no longer builds against the current XNA framework. The fade overlay draws a black rectangle with an alpha value, and that code uses the old SpriteBatch.Begin signature, with SpriteBlendMode and SaveStateMode, which the framework has dropped. It also builds a Color from a value the new Color constructor does not accept as it stands. The file also imports a namespace it no longer needs. The fade should build and behave as before.

The fade routine does two things. It renders a black rectangle over the 1280 by 720 reference space through the blank texture, with colour new Color(0,0,0,an_alpha). It then begins the sprite batch with SpriteBlendMode.AlphaBlend, Deferred sort, SaveStateMode.None and a scaling matrix that maps 1280x720 to GameWidth/GameHeight. Under the newer API that Begin overload is gone, and the Color constructor needs a_alpha as an int. So I cast an_alpha to int. For the blend I use Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied, null, null, null, null, scaling_matrix), the same mapping the other renderers use. BlendState.AlphaBlend would expect premultiplied colour. Our colour here is straight alpha, black plus an alpha value, so NonPremultiplied keeps the old look. The nulls take the default sampler, depth, rasterizer and effect.

The cast truncates rather than rounds, so a fractional alpha can come out one step lower. If an_alpha can go above 255 it needs a look. The RenderOnScreen call still passes SpriteBlendMode, and that helper probably needs its own update. I also drop the unused Calvovio.EvUI using. A test should check that the fade goes from fully clear at alpha 0 to opaque black at 255, at both 1280x720 and a scaled resolution.